The replication mirror class has accumulated small naming and tidiness problems that make it harder to read and maintain. The re-entrancy flag is misspelled, a local path variable has a meaningless numbered name, the resource-info variable in the agent update routine has an opaque abbreviation, and both sync routines compute a folder value that nothing uses. The exclude-path check also re-casts the list item instead of using the string it already holds. I want this cleaned up with no change in behavior, so the sync logic reads clearly before anyone touches it for real fixes.

The mirror class guards `Synchronize` with a boolean field named `runnig`. It is set false in the constructor, checked and set true on entry, and reset in the `finally` block. The logic is sound, but the misspelling shows up in five places and is easy to mistype when someone adds another guard. It is a private field, so I can rename it to `running` everywhere in this class. No caller outside the class can depend on the name.

Inside the per-item loop, `file` already holds `itemsList[i].ToString()`. The exclude-directory `while` loop still casts `(string)itemsList[i]` again before lowercasing. Using `file.ToLower()` reads better and matches the rest of the loop body. The values should be the same as long as the items are strings, and the current cast already assumes that. Next, `file2` is the backslash-converted relative path. It is used to build the `FileInfo` and later passed to `updateAgent`. I'll call it `localPath`, because that matches the parameter name `strLocalPath` it feeds into.

Both `Synchronize` and `updateAgent` compute `string folder = ficheroLocal.DirectoryName` and never read it again. I should check nothing later in those methods refers to `folder` before I delete it. If nothing does, dropping it is harmless. `DirectoryName` only parses the path and does not touch the disk, so nothing observable is lost. In `updateAgent`, the `IclResourceInfo` local `af` becomes `resInfo`. The null check and the `Date` versus `LastWriteTime` comparison stay exactly as they are.

The same cleanup applies to the companion library files. The logger's `Aditional` params parameter becomes `Additional`. Callers pass arguments positionally through `params`, so they are probably unaffected, but a named-argument call would break and is worth a quick search. In the config loader, `proyUser` becomes `proxyUser`. An unused `windowsPath` local goes away, though I should confirm `GetWindowsPath` has no side effects that matter before dropping that call. The redundant `? true : false` on the boolean parses can go as well. I'm deliberately not restructuring the sync loop or fixing anything else here, so that the change stays a pure rename and tidy and is easy to review.

Since behavior shouldn't change, a test only needs to confirm that. A file under an excluded directory prefix is still skipped and a non-excluded one is still considered. A re-entrant call to `Synchronize` while one is in progress is still a no-op. `updateAgent` still downloads only when the local file is missing or the remote date is newer.